The boss list tab can receive a boss list whose entries include nulls, or items that are not SceneBossDto. Those entries reach the sorted display list as nulls. Entries like that should be dropped when the list is built, so the tab only shows real bosses and nothing downstream has to handle empty items.

In the success handler of TabBossListController, the payload is cast to DataList. Each entry in bossList.items is cast with "as SceneBossDto" and added to showList, which is sorted inside the loop. A null entry, or one of the wrong type, becomes null and is still added. The comment says nulls are skipped later when items are built. Even so, they sit in the list while it is sorted, and the sort comparison probably dereferences them. Anything that reads showList before item building has to guard against them.

The simplest fix is to skip null results straight after the cast, before the Add, and to update the comment to match. A later guard at item-building time might then be redundant, but I should check before removing it. A test should pass a DataList with mixed null and valid entries. It should confirm that only the valid bosses appear, in sorted order, with no exception.